The ending tests, which play the final card talk and then check where the run ends up, do not always give the same result. A run starts with a random seed and the starting deck, so the deals change between runs, and the hand may not hold a matching card. In that case the test plays a card that does not match. The test also works out card names by reading the "drag:" line from the screen text, and that text is not a stable source. The talk should be won the same way on every run, and it should not depend on how the screen prints the hand.

Today `StartFrom` builds a cycle-1 run with the starting deck, lets the caller set it up further, saves it and continues from the title. Nothing fixes the save's seed, so every boot shuffles and deals differently. `Play(bool win)` pages through text and, at the hand, looks for the first card whose `MatchesNext` against the last card of `sequence` equals `win`. When no card fits, `FindIndex` returns -1, and `Math.Max(match, 0)` quietly plays card 0 anyway. For the `win == true` case, that means a hand without a matching card plays a non-match and the talk can be lost. The ending assertions that follow then fail for reasons unrelated to what they test.

The card names come from splitting the last screen line that starts with "drag: " on ", " and " to slot ". That ties the test to the exact wording of the screen dump. The host's `Screen` output is changing now, since it rewrites `<sprite name=...>` tags into bracketed names and trims text. The host's `Drag` is also being reworked to aim at the card's wedge of the fanned hand. I would rather not parse display text at all. `Program.CardName` is becoming public, so the test can ask the host for a card's name directly, and that name is the same one the `drag` command understands.

To remove the luck, I do two things. First, `save.ss = 1` in `StartFrom`, so the deals repeat exactly. Second, a deck in which every card matches: five `PlayerCardDef`s whose input and output are all of `ConnectorType.Circle | Triangle | Square`. With that deck, whatever gets dealt matches whatever is on the table. `Play` can then drag the hand's first card to slot `sequence.Count` with no search at all.

The seed on its own would probably have been enough to make the test repeatable. But it would still leave the outcome depending on whatever the starting deck happens to deal under that seed, and that breaks silently when the deck or shuffle changes. The all-match deck makes winning a property of the setup rather than of the seed. I keep the seed as well so the run is fully reproducible.

The `win` parameter goes away. Both callers pass `true`, and a losing path would need a deck built to miss, which these tests do not want. Each test that calls `Play` now sets `save.playerDeck = AllMatch()` in its setup. In the ten-years-later test, that assignment replaces the whole deck after `AddTime(20)`. The "two fatigue cards" from the trip setup in that file presumably belong to a different helper, but that needs a look. All five cards share one name, so it does not matter which one the `drag` command resolves to. If the talk adds cards to the hand mid-play, they may not match, and I should check that. `System.Collections.Generic` is needed for the `List` return type.

The tests should pin down two things. The secret ending via klaus must still land on `FlowState.SecretEnd` with `klaus_secret` and the ride-off music. The ten-years-later visit must still reach `CreditsController` and log `Analytics run_end`. Both should hold on every run, because `Play` can no longer lose. The `Dispose` check that the log contains no "Exception" should keep passing now that the dragged card always matches.